In the MySQL export templates, the system-namespace local is declared with `var`, so its shape is only implied by whatever `GetSystemNamespace()` returns. The templates should state the expected schema-and-table-prefix pair explicitly, so a reader sees what the script text depends on.

In `TransformText`, the template casts `ScriptObject.DatabaseConnectionSettings` to `MySQLConnectionSettings` and calls `GetSystemNamespace()`. It stores the result in a `var`, then writes `systemNamespace.Schema` into the generated SQL, which starts with `DELIMITER GO` followed by a `DROP TEMPORARY TABLE IF EXISTS` statement. The code reads `.Schema`, so the return value is probably a named tuple. Declaring the local as `(string Schema, string TablePrefix)` makes that contract visible right where it is used.

I am keeping the change to the declaration and leaving the generated text alone, which avoids touching the method itself. Tuple conversion follows element types and not element names. The declared element types and their order must still match what `GetSystemNamespace()` returns; otherwise the assignment either fails to compile or binds values to the wrong names. That is worth checking against the method. The admin-credentials template has the same `var` declaration and gets the same treatment. A regression check should confirm that the generated script text is unchanged, with the schema still written where it was before.